When a Unity internal call that returns a struct through an out parameter (like a private `GetSize_Injected(out Size)` wrapped by a public `Size GetSize()` getter) is inlined into some other method, the recovered IL shows nothing readable at that site. The caller should instead read as a plain call of the public getter, whose result is stored to a local, with the wanted field then read from it. This matters because such getters are common in Unity games, and today every caller that inlines one loses the call entirely. The interop tests should also cover this case.

Right now the lifter binds a cached icall site only when `NativeEmbeddedArgumentReplay.CanBind` accepts the target's return type. `NativeIcallOutRefReturns` is documented as selecting no contract: `TrySelect` refuses every candidate and `OwnsOutput` always refuses with "no-normalised-lowering". So an inlined `GetSize_Injected(&local)` has nothing to return in rax that could bind, and the site never becomes a call. The work is to let `TrySelect` pick the one public getter whose own body is the same cached icall handed its hidden buffer. Then `OwnsOutput` has to prove the output pointer is a frame home that no other input shares, and the lifter emits the site as a getter call with receiver first, then buffer.

I could give the out-ref argument its own spelling, something like a `ldloca` of the local passed to the private icall. But the icall is private and lives on another type, so calling it from `User` would not be valid IL. Spelling the site as the public getter is both legal and what a human would write. So the lifter looks up `_outRefCalls` at the import, emits the call with the output register inserted after the receiver (or first, for a static), and marks the row through `Normalize` so the later recovery and emission checks can require it. Tail-jumps also need a return emitted.

There are edge cases. A void icall has no rax value to bind, and that should stay allowed rather than fall at `CanBind`. Another case is the getter body itself: it passes its own hidden return buffer to the icall. Until that has a spelling, a method that returns an oversized struct must not bind a by-ref-taking icall unless it is the out-ref case. The private wrapper, which just tail-jumps, should keep going through `LiftDirectCall`.

The test needs a second type. `Height` lives on `Game.User`, not `Game.Calc`, so the `Bodies` helper cannot keep resolving methods only inside `Game.Calc`. I'll flatten all top-level types' methods and look each one up by name, and the summary should say so. Method names in the fixture are unique, so `Single` still holds.

To build the fixture I'll factor the existing Title icall resolution into two local helpers. `Name` lays a C string out in 8-byte globals. `Resolve` loads the cache slot and, if it is empty, calls `il2cpp_resolve_icall` and stores the result. That way Title, the wrapper, the getter and the inlined caller all share the same shape. The `Size` struct gets three `int` fields, so at 12 bytes it is returned through a hidden buffer. `GetSize_Injected` is a private static icall taking `Size&`, and `GetSize` is the public getter. Both use a `Wrapper` that saves rcx in rbx; the getter variant calls the icall and returns rbx. `Height` allocates a 0x38 frame, passes `rsp+0x20` as the buffer, and reads the dword at `rsp+0x24`, which is field `h`.

The assertion should pin the whole body of `Height`: a call of `Game.Size Game.Calc::GetSize()`, `Stloc_0`, `Ldloca_S`, `Ldfld System.Int32 Game.Size::h`, and `Ret`. That shows the inlined icall became the getter call, the buffer became a local, and the offset resolved to the right field. The existing Title, Heading, Twice and Rewritten assertions should keep passing after the refactor.